When a carta de correção event comes back, the returned status loses its last character even when it doesn't end with a "|" separator. Status values without an event code come out truncated. Only a trailing separator should be trimmed, so the status stays intact.

Today, after building msg and status, the code trims the last character of each whenever the string isn't empty. That works for msg, since every part appended to it ends with "|". Status is different. It ends with "|" only when the event code was appended, so in the other case the unconditional removal chops a real character off the status text. The same pattern appears in two places in this class, and both need the fix.

I could change how status is built so it always ends with a separator. That would touch the assembly logic and risk altering the format. It is simpler to make the trim conditional: remove the last character only when status.EndsWith("|"). This also covers the empty string, because an empty status doesn't end with "|". msg keeps its length check, and I'll update the comment to match. A test should confirm that a status without the event code comes back unchanged, and that one with the code loses only its final "|".